When running under Mono, choosing a real game or player in the identity control misbehaves. Removing the placeholder first entry makes the combo box fire its selection-changed handling for the placeholder itself. Selecting an entry should simply remove the placeholder without side effects.

Each of the cb_spel and cb_speler combo boxes starts with a placeholder item at index 0, tracked by cb_spel_dummy_aanwezig and cb_speler_dummy_aanwezig. Once the user picks a different index, the code calls Items.RemoveAt(0) and clears the flag. On Mono, that removal raises SelectedIndexChanged as if the placeholder were the selection, so the handler reacts to a bogus choice. The class already has cb_spel_is_initialising and cb_speler_is_initialising. The handlers probably check these to ignore events fired while the lists are being filled.

I reuse those flags rather than adding new state or detaching and reattaching handlers. Around each RemoveAt(0) I set the matching flag to True, then back to False, with a comment saying it is for Mono. Both combo boxes need the same treatment. Still to check: that the handlers actually return early when the flag is set, that the caller is not already inside an initialising block (resetting to False would end it early), and that no exception can leave the flag stuck. A test should confirm that picking a real entry removes the placeholder exactly once and that no handler logic runs for it.